The personal center page breaks when the server replies without the expected fields. If the order-count reply has no counts, the badge update still runs and fails instead of leaving the badges alone. If the distributor check reply has no "return" code, the page throws instead of simply not navigating. Both cases should be handled quietly.

The order-count handler gets json1 from NetHelper.LoadTryTwo and only checks that json1.ToString() is non-empty. That check passes for any object with content, even an error reply. The badge code then reads fields such as the pending-payment count, and probably calls ToString on null when a field is missing, which throws on the UI thread. A string check can't tell a real count reply from some other payload. So I'll gate on the field itself: if json1["daifukuan"] is absent, the badges stay as they are. This assumes the counts arrive together, so one key stands for the set. If a reply has daifukuan but lacks another count, it can still fail, and that is worth a look.

In the distributor check, json["return"].ToString() throws when "return" is missing. With the null-conditional form, the comparisons to "200" and "400" are simply false, and the page stays put. Tests should cover a count reply without daifukuan (badges unchanged, no exception) and a distributor reply without "return" (neither DistributionPage nor NoDistributionPage opens).